The script that walks an object along its waypoints is hard to follow. Its two private counters have names like `temp` and `a` that say nothing about what they hold, and the summary comment and the stop-condition comment repeat those names, so anyone reading the stepping logic has to reverse-engineer it. I'd like the counters renamed so the path-walking logic reads clearly. Movement, the point where it stops, the public inspector fields and the console output must all stay exactly as they are now.

Right now `Update` sets `temp` to 0 every frame and uses it only as the index of the waypoint being approached and as a value in the debug `print`. The object moves toward `waypoints[temp]` at `Time.deltaTime * speedMoving`. Once it is within 0.1 it overwrites that slot with `waypoints[temp + a]` and increments `a`. It sets `isStop` once `a+1 > length`. So `temp` is really the current target slot, and `a` is how far ahead the next waypoint sits. I'll call them `current` and `offset`, and I'll rewrite the summary and stop-condition comments to use the same words so the prose matches the code.

Both fields are private and have no serialization attribute, so Unity probably holds no serialized data for them and no scene or prefab values are lost. Other classes can't reference them either, which keeps the rename within this file. The public `waypoints` and `speedMoving` keep their names, so the inspector setup doesn't change. I'll leave the debug `print` label text "Temp:\t" alone and only swap the variables it prints. That way the log looks the same to anyone who already reads it, even though the label now names a different variable. Renaming the label is a separate choice that I won't make here.

This is a pure rename, so no logic, comparison or constant changes. The initial value of 1 for `offset` and the `offset+1 > length` stop check must match the old expressions exactly. A check should confirm that, with n waypoints, the object still stops after n-1 swaps. With fewer than two waypoints it should still stop at once, and the printed values for a given run should match the old output.